The account manager code no longer builds against the current shared entity library and enumerations. The account's member object, the email info fields, the credit card type values, the billing vendor value for ICOMS and the exception logging helper now go by different names, so this code (and its sibling partial files) fails to compile. I want the account manager to build and behave exactly as before: same primary/child email marking, same card type mapping for each billing system, same logging severity. This matters because nothing in the business layer can ship until it compiles again.

This part of BLAccountManager does two things. It marks which email in each member service package is the parent address: every entry whose full address equals emailID gets the parent flag and an hOHStatusField of "P", and the rest get "C". It also builds credit card payment requests for two billing systems, one with Amex, MasterCard, Visa and Discover and one with Amex, MasterCard, Visa and DinersClub, and logs anything unexpected as Severe before returning Nothing or rethrowing. All of that logic is fine. What breaks is that it reaches into shared types by names that have changed.

The breakage falls into a few groups. The account's member is now exposed as Person instead of User. On BLMSEmailInfo, the address and parent-flag members are FullEmailAddressField and IsParentEAddressField, matching the existing hOHStatusField style. Enumerations.CreditCardType now has AmericanExpress and Master where it had Amex and MasterCard. The unqualified LogException call no longer resolves here, and BLCommon.LogException is the helper to call. The sibling partial files of this class hit the same problems, plus BillingVendorType.ICOMS becoming ICOM, and they need the same treatment so the whole class compiles.

I am fixing this by updating the references rather than putting the old names back on the shared types, for example through alias properties or duplicate enum members. The entity library is shared, so reintroducing old names there would keep two spellings of the same thing alive. Duplicate enum members with equal values would also make Select Case and ToString output harder to read. Qualifying the logging call with BLCommon is also better than adding a local LogException wrapper to the partial class. A wrapper would just hide where logging happens, and the other partial files are moving to the qualified call too.

One edge case needs care. The card type arrives as an integer and is cast with CType to Enumerations.CreditCardType. If the renamed members kept their underlying values, mapping AmericanExpress to the Amex request type and Master to MasterCard behaves exactly as before. If the renumbering moved values, callers passing integers would silently hit the Case Else branch and log "Invalid card type". I need to check the enum's numeric values before I trust the rename. Similarly, I should confirm that IsParentEAddressField and FullEmailAddressField are the same storage the old members wrapped. Otherwise the parent flag set here might not be what other readers of the package see. The Person member should be the same object other code reads as the account's member, and that also still needs a look.

Nothing else about the flow changes. The null checks on account, Person and MSPackageInfo stay in place, the hOHStatusField assignments stay the same, and the log messages and Severe severity stay the same. The catch block still logs and rethrows. I will leave the existing comments alone, since they describe behavior this change does not alter.

For tests, the first bar is that the class compiles across all its partial files. Beyond that, a test should pin down the card mapping for each system: AmericanExpress gives Amex, Master gives MasterCard, Visa gives Visa, Discover is accepted only on the first path and DinersClub only on the second, and an unmapped value returns Nothing. Another should build a package with several emails and check that the entry equal to emailID gets "P" with the parent flag set while the others get "C" with it cleared. Finally, one should confirm that the missing-account-number path returns Nothing without calling the billing service.